In the folder timeline page model used by our web UI tests, two helpers misbehave. WaitUntilCommentIsInCurrentState waits for the comment to disappear from the current state rather than appear. SubStatesFromState builds a broken selector when a state name contains spaces. Tests that depend on these helpers pass or fail for the wrong reasons. Both helpers should do what their names promise.

Right now WaitUntilCommentIsInCurrentState polls IsCommentInCurrentSate(comment, 0) and waits up to 7 seconds for it to return false. Even its own doc comment admits this is the opposite of what the name says. A test that expects a newly added comment to show up either passes as soon as the comment is missing, or times out once it is there. I'm changing the predicate so it waits for true and rewriting the summary to match. Any caller that was leaning on the inverted behaviour probably needs a look, and a wait-until-absent helper would be the right home for that.

SubStatesFromState drops the raw stateName straight into ".ah_for-state-name-" + stateName. A space then splits the selector into a descendant chain, and nothing matches. The doc comment already says GetStateDataByName strips spaces, so I'll reuse GetConvertedStateDataName instead of doing a separate replace. That keeps both lookups using the same class naming. StateHasSubstate goes through this method, so it gets fixed too. A test should check that a multi-word state name finds its substates, and that the comment wait succeeds once a comment is added.